In the multiplayer room screen, the master's password button can get out of step with the room. After a password is set, the screen does not reliably know the room is locked, so the next click may open the pad again instead of taking the password off. The screen's idea of whether a password is on should always match the room's real state, so locking and unlocking behave predictably. This flow also needs test coverage.

Right now `SetPassword` in the room screen flips `isPasswordOpen` every time it runs and then reads `NetworkRoom.Instance.Password` to fill the label. The flag is local state that only tracks how often the method was called, not whether the room has a password. If the method runs more often than the password actually changes, the flag drifts. That can happen if it runs on every room refresh, which still needs a check, or if it runs once when the pad is confirmed and again when the network update arrives. `OnPasswordClicked` probably branches on this flag, so a drifted flag sends the click the wrong way. The fix is to derive the flag from `NetworkRoom.Instance.HasPassword` every time. I prefer that to keeping the toggle and trying to guard every caller, because the room is the single source of truth and the call then works no matter how often it repeats.

The room screen test should exercise the whole flow. It needs the password pad built as a child with its three digit labels wired into `shows`, and the pad starts inactive. The test then covers these steps:
- The master's click activates the pad.
- Pressing 7 three times and OK sets the password.
- The label eventually reads `NounHavePassWord` formatted with "777".
- A second click clears the password, so `room.HasPassword` becomes false.

Both checks wait on the change because the update is asynchronous.